The controllers that guard edit and delete actions behind an OTP check return a bare numeric 403 when the check fails. The number is repeated across many actions (accounts, user details, loans, investments, premium plans), and a reader has to know that 403 means Forbidden. We want every one of these rejection paths to state the intent by name, with the behaviour unchanged: the same status code, for the same actions, under the same conditions. This matters for readability and makes it harder for a wrong number to slip in unnoticed.

Right now each guarded action, both the GET that loads the record and the POST that saves or deletes it, calls OtpPassed with an operation name and the record key. On failure it returns new HttpStatusCodeResult(403). In this controller that pattern covers EditAccountDetails, DeleteAccDetails, EditUserDetails and DeleteUserDetails. Other controllers follow the same shape for personal, home and education loans, stock, bond and mutual fund investments, and premium plans. Nothing is broken. The literal just hides its meaning and is copied into many places.

HttpStatusCodeResult has a constructor that takes a System.Net.HttpStatusCode, so I can pass HttpStatusCode.Forbidden directly. I prefer that to defining a local constant or a shared helper. The enum already exists, everyone recognises it, and the numeric value stays exactly 403. A helper method could also fold in the OtpPassed check, but that reshapes every action, which is more than this cleanup needs. So I am swapping the argument and nothing else.

For this to compile, each file needs System.Net in scope. The loan, investment and premium plan controllers need a using directive added next to their existing ones. I still need to check whether this controller already imports System.Net, and add it if not. I should also search the project for any remaining HttpStatusCodeResult(403) in the files I am not touching here, so the convention ends up consistent. The other branches are out of scope: the operation names passed to OtpPassed, the null checks after each lookup, and the save and delete logic.

A test should pin down that each guarded action, when OtpPassed returns false, still returns an HttpStatusCodeResult whose StatusCode is 403. It should also confirm that no database lookup or write happens on that path. Covering both the GET and POST variant of at least one edit and one delete action would catch a missed site.